After a product is deleted on the server, the mobile app keeps offering it in the product picker on sale invoice lines, even after the phone syncs. This happens under both the name it had originally ("Drill") and the name it was later renamed to ("Cordless drill"). Deleted products should stop appearing for selection once the phone syncs, so users cannot invoice items that no longer exist.

The existing test renames a product and later removes it from the product list, but it stops there. It never checks what the sale invoice line form offers afterwards. The cause is probably in how the phone applies synced product deletions to its local copy, or in how the line form builds its product data source. The earlier rename may leave a stale entry under the old name, which is why both names need checking. Finding that is in the other files, and I still need to confirm exactly where the lingering record comes from.

In the test, I sync, open a new sale invoice and press "Add Product Detail". I wait until the invoice is no longer busy and the line's product list is loaded. Then I find the autocomplete whose data source is that product list, type each name into it, and assert that no suggestion label matches. Typing into the real control, not inspecting the list directly, pins down what the user actually sees.